The preprocessor list in the preprocessor setup form holds only the name strings. The checked items have no direct link to the preprocessor objects behind them, which are kept in a separate `_preprocessors` list. We want each list entry to be the preprocessor itself, still showing its name and checked state, so that code and tests can reach the real object from the list.

Right now `_lstPreprocessors` is filled with `preprocessor.Name`, both when one is added from the combo box and when the list is rebuilt from `_preprocessors`. The `ItemCheck` handler already maps the checked index back into `_preprocessors[e.Index]` to set `IsActive`. So the list and the backing collection stay tied only by position, and anything reading `Items` gets a bare string. Two preprocessors with the same name are indistinguishable there.

I'll add the preprocessor objects themselves in both places. I'll set `DisplayMember` to `nameof(IPreprocessor.Name)` so the visible text stays the same without depending on a `ToString` override, which not every implementation probably has. I'm keeping the index-based `ItemCheck` handler because the order still matches `_preprocessors`. Casting the item instead would also work, but it isn't needed. The checked state still comes from `IsActive` when items are added. A test should open the form, add a preprocessor, and check two things: the list item is the same instance as the one in `_preprocessors`, and its displayed text is the name. It should also check that toggling the check box still flips `IsActive`.